The XML helper class mXML in the Dralemex namespace refers to its types with the partial name Xml (Xml.XmlDocument, Xml.XmlNode). Those references can stop resolving to the framework's System.Xml types, or become ambiguous, as the project gains imports and namespaces. When that happens the build fails. I want mXML to always bind to the real System.Xml document and node types, whatever else is imported or declared nearby. Its public members (saving, loading and searching XML) must keep the same behaviour and types for existing callers.

mXML exposes saveXMLtoFile, loadFileToXMLdocument, buscaNodo and the private recursive buscaNodoEnHijos. Each one names its parameters, return types, locals and For Each loop variables as Xml.XmlDocument or Xml.XmlNode. None of them writes out the System prefix. Visual Basic resolves that leading Xml segment by walking out through the enclosing namespaces (Dralemex, and probably a project root namespace), then the imports. So the meaning of Xml depends on what else exists. The file's own calls to System.IO.File are already fully qualified. That leaves the Xml references as the fragile ones.

The project is gaining more namespaces and imports. One neighbouring file now imports System.Web.UI alongside System.Web.UI.WebControls. As I understand the framework, WebControls contains a server control class called Xml, so a bare Xml. prefix can end up pointing at that class or become ambiguous. Whether the clash comes from project-level imports or from something under Dralemex still needs a look. Either way, the fix is the same: stop relying on lookup of the bare name.

I could add Imports System.Xml at the top and write XmlDocument and XmlNode unqualified. That just moves the dependency onto import order, and it could collide with other imported names later. An alias import would work but adds indirection for a handful of lines. I'll write System.Xml.XmlDocument and System.Xml.XmlNode everywhere, which matches the existing System.IO.File style. Global.System.Xml would be stricter still. I'll only reach for it if something named System ever appears under Dralemex, which I'd check once. The types themselves stay the same, so callers' signatures and the method bodies are untouched. Saving still deletes any existing file first. Loading still returns a document only when the file exists. The node search is still case-insensitive on Name and still recurses into children when buscarEnHijos is set.

Other Xml. references elsewhere in the project may need the same treatment. They are worth searching for. A test should confirm the project builds with the Web.UI imports in place. It should also round-trip a document through saveXMLtoFile and loadFileToXMLdocument. Finally, buscaNodo should find a nested tag regardless of case, should not descend when buscarEnHijos is False, and should return Nothing when no node matches.